Hiding the GenericKeyboard crashes with a null reference when KeyboardCountryLayout was never changed from its default of None, because no layout has been built yet. Hiding should work whether or not a layout exists, and the documentation should stop claiming the layout is always assigned.

When KeyboardState changes to Hidden, the state-changed handler calls control._kbLayout.ToggleCapsLock() before HideKeyboard. _kbLayout is only built from the KeyboardCountryLayoutProperty change callback, and that callback runs only when the value changes. A keyboard left at the default None therefore never gets a layout, and the Hidden branch dereferences null. The summary on the dependency property even records this reliance as if it were a rule callers must follow.

I could force a layout to be built at construction so _kbLayout is never null, but that would build something for None that the design deliberately skips. A null check in the Hidden branch is smaller. When no layout exists, caps lock is skipped and HideKeyboard still runs. I also need to reword the doc comment to say _kbLayout may stay unassigned until the layout is changed. A test should set the state to Hidden on a keyboard whose layout was never set and check that it hides without throwing. A second test should confirm caps lock still toggles once a layout is assigned. Other uses of _kbLayout in the file probably need the same look.